The viewer and other parts of the code write out full namespace paths such as FenviVo.Generic.Util and FenviVo.Common.LanguagePack, even where a shorter name would resolve. This makes lines long and noisy. I want these references shortened to simple names, with behaviour left exactly as it is.

In the viewer's frame display path, decoding and scaling for jpeg2000 and png frames go through FenviVo.Generic.Util.ByteArray2Image and FenviVo.Generic.Util.Scale. The status bar text for HIGH_FORWARD_REWIND_COEF comes from FenviVo.Common.LanguagePack. Nothing is broken here. The fully qualified names are just noise. I'll replace them with Util and LanguagePack. That only compiles if the file already imports FenviVo.Generic and FenviVo.Common, or sits somewhere those names resolve, so I still need to check its using directives. I also have to make sure no other Util or LanguagePack type makes a bare name ambiguous. Adding a using alias is a possible route, but a plain using directive is more consistent.

The same cleanup continues across the codebase. It drops Common. and FenviVo.Events. prefixes and removes redundant using FenviVo.Net lines from files that are already inside that namespace. Behaviour must stay identical. The test that matters is a clean build plus the existing frame display and language-string behaviour. I don't need new tests.